When connecting to a gadget, the operating mode that is read back is tested against the known modes twice, and nothing explains what an unknown mode means. Modes such as bootloader or software update signal that the gadget is installing. The intent should be stated once and clearly, so future edits keep both uses consistent. Connection behaviour must not change.

Right now the connect path reads the mode byte through ReadIQParameter and calls Enum.IsDefined on IQGadgetOperatingMode twice. The first call decides whether CurrentMode becomes the cast value or NotSet. The second call guards the switch on requestedMode. The two checks are identical, but nothing ties them together, and nothing says why an undefined value matters. As I understand it, values 2 (bootloader) and 3 (software update) deliberately have no member, which means the gadget is in the middle of installing. If someone later edits one check and not the other, the stored mode and the branch taken could drift apart.

I'll compute the result once into a well-named local, isInstalling, and add a short comment about modes 2 and 3. Then I'll use that local both for the CurrentMode assignment and for the guard before the switch. I'm not adding enum members for those modes, because that would change what Enum.IsDefined returns and so change behaviour. The debug log still prints the raw byte. A test should confirm that a defined mode still runs the switch and is stored as itself, and that 2 or 3 store NotSet and skip the switch.